The venue and plan-area refresh logic in the selection view model is hard to follow because its local variables have misleading or generic names. `isInNewItems` reads like a boolean, but it actually holds the matching item or null. `temp` and `tempPlanAreas` say nothing about what they contain. Please rename these locals so each name states what it holds. Behaviour must stay exactly the same, including which venue or plan area ends up selected after a refresh. That way the fallback rules explained in the nearby comments can be read straight from the code.

After a refresh, the current code remembers the previously selected venue's Id and repopulates `VenueItems` from `RevitVenue.Populate`. It then looks up an item with that Id using `FirstOrDefault` and stores the result in `isInNewItems`. If that lookup is null, it falls back to `VenueItems.First()`; otherwise it restores the found item. The plan-area refresh follows the same pattern. When the previous selection is gone, it takes the last entry whose Id is not 0 (held in `temp`) and otherwise falls back to `PlanAreaItems.Last()`. `GetPlanAreasByVenue` loads every plan area in the document into `tempPlanAreas`, filters them by the selected venue, and sorts them by description.

The problem is readability, not behaviour. `isInNewItems` sounds like a yes/no flag, yet it is compared to null and assigned directly to `SelectedVenue` or `SelectedPlanArea`. A reader can easily misread the condition. `temp` hides the fact that it is specifically the last real area, as opposed to the temporary placeholder. `tempPlanAreas` suggests the placeholder plan area, but the variable actually holds the raw document list.

I will rename these locals to `previousSelection`, `lastRealArea` and `documentPlanAreas`. The existing comments already describe those roles, so the new names line up with the comments. I am deliberately leaving the logic alone. That includes the null checks on `VenueItems` and `PlanAreaItems`, which run after `FirstOrDefault` has already been called on them. It also includes the case the comment points out, where `First` throws if the document has no venues. Reordering or changing those checks would be a behaviour change and belongs in separate work. Each rename applies only to a method-local variable, so nothing outside these methods has to change. I should still confirm that no other method in the file reuses the same local names in a way that would make the new names confusing.

Tests should check that the outcomes are unchanged. A venue that still exists after a refresh stays selected. A missing venue falls back to the first venue. A missing plan area falls back to the last area with a nonzero Id, or to the final entry when every entry has Id 0. The plan areas for a valid venue are filtered by venue Id, sorted by description, and followed by the temporary plan area.